In the TaxIntegrationInfos client, the blocking convenience methods GetFinanceInfoTaxIntegrations, GetFinanceInfoTaxIntegrationsById and GetFinanceInfoTaxIntegrationsCount all accept an operationIndex argument and then discard it, so every request goes out with the default index. The async versions honour it, so the same call behaves differently depending on which form a caller uses. The blocking methods should pass the caller's operationIndex through the way the async ones already do. The code comments that describe the old mismatch should be brought in line. Other API classes have the same gap and need the same correction.

Right now each synchronous wrapper in this class calls its WithHttpInfo counterpart with only the request arguments, ending at pageId. GetFinanceInfoTaxIntegrations, GetFinanceInfoTaxIntegrationsById and GetFinanceInfoTaxIntegrationsCount all do this. Their own comments admit it: the request carries the default operation index whatever the caller passes. The async wrappers pass operationIndex and the cancellation token to the WithHttpInfoAsync methods. In the async WithHttpInfo path, localVarRequestOptions.OperationIndex gets the caller's value. So the async and sync forms of one operation can end up with different request options.

The cause is a dropped argument. Since operationIndex is left off at the call site, the WithHttpInfo overload falls back to its own default. The value is probably used further down by the client layer when it picks among per-operation settings, so losing it silently gives the caller settings they didn't ask for. A missing argument like this doesn't produce a compiler error, which is why it has stayed hidden.

The fix is to pass operationIndex as the last argument in each of the three synchronous wrappers, matching the async ones. I'm not going to touch the WithHttpInfo methods or the request-option setup. The parameter already exists and the async path already uses it correctly. Changing the defaults or adding another overload would only widen the public surface for no gain. The signatures stay as they are, so callers don't need to change anything. Anyone who relies on the default of 0 gets the same behaviour, because 0 is still the wrapper default and is now forwarded explicitly.

The comments need updating along with the code. The ones on the synchronous wrappers that describe the dropped index should go. The async wrappers and the async WithHttpInfo body have phrasing like "unlike the synchronous wrapper" or "unlike the synchronous by-ID wrapper", which stops being true. I'll cut those down to simply say the wrappers forward operationIndex and the cancellation token, and keep the ConfigureAwait remark. The notes about Data-only returns, the Count model, and status and headers being dropped are still accurate, so they stay.

The same defect is in other API classes: project statuses, SLA priorities including the patch, put, post and delete wrappers, and M365 contacts. Those get the same one-argument fix and the same comment cleanup. I should search the rest of the client for any synchronous wrapper that calls WithHttpInfo without operationIndex, since the fix needs to cover all of them. Void wrappers such as a delete are included too, because they discard the response but still build a request.

For tests, I want to call each synchronous method with a non-default operationIndex against a stubbed client. Then I assert that the RequestOptions it receives has that OperationIndex and the expected Operation string, for example "TaxIntegrationInfosApi.GetFinanceInfoTaxIntegrations". A second check should call the matching async method with the same index and confirm the options are identical, which is the parity this work is about. One more test with the argument omitted should confirm the index is still 0.